The built Main scene the headless host plays is still missing parts, so the start of the game cannot be played through: title, new game, prologue, the first tutorial lesson, then the heroes fighting in Main and earning gold. Several objects come up without the components, child pools, sprite arrays or sample items the game code expects. Some panels that should sit inside a parent panel are built at the top level, and tutorial pieces show outside the overlay. The scene should be complete enough for that opening to run end to end and be checked by a test.

The builder in Scenes makes every listed manager and menu at the top level and fills their fields. A field of an abstract type, or one typed as Component, goes through Concrete. That picks Image when Image fits. Otherwise it looks for a generic base class on one of the owner's components and takes that type argument as the list item. Companions are keyed by Type and matched with IsAssignableFrom. Pools map one key to a single component type and a count. So the builder can only express "this object gets this one companion because of its class" and "this holder gets N children of one kind".

Playing the opening needs more than that. EventMgr needs children of two kinds, TrainingEvent and PromotionEvent, so a pool has to become a list of (type, count) pairs. Some companions depend on which field the object sits in, not on its class: EventMgr.layer needs a Canvas, and the four StageSelectView direction buttons need an ImageTwinkle. So I key Companions by string. A plain type name covers the class case, and "Type.field" covers the field case. Put then takes the field key and adds the field companion right after the main component. Complete's loop over GetComponents then fills that companion as well. Complete still adds class companions, but now by walking t and its BaseType names. That matches the old IsAssignableFrom for classes, but it would no longer match an interface. None of the current entries is one. Pool lookup becomes one AddPool(key) used both for the field path and for the type name in Complete.

I'm dropping Concrete's generic-argument guess in favour of explicit entries in the kinds table. HomeMenu, RelicMenu, MixtureMenu and ShopMenu get sampleItem entries. UIHeroStatus.heroPrefab and RebornEvent.heroSample map to HeroAniCtrl. Guessing from whatever generic base the owner happens to have is fragile and hides which item a list really uses. Abstract fields keep the Image fallback. I should still check that no non-abstract Component-typed field now reaches Put without a kind. The arrays table also gains MineHitFX.spriteParticle and StageSelectView's normal and boss button sprites.

WeaponMgr and SkillMgr belong under WeapoNSkillMgr, and RelicMenu and MixtureMenu under RelicNMixtureMenu. So I take them out of the top-level list and add them with the parent's transform. The Builder.Add overload that takes a parent needs a look to make sure it exists and behaves that way. After Fill, I reparent the tutorial's bubble, select, touchObj and pointObj under totalObj, so they appear only with the overlay. I also give every ScrollRect a 700 by 600 size and every UIDynamicListItem a 700 by 120 Scale, so the lists can lay out rows. Heroes get positions at -120 - 90*i, facing the monster slots at positive x.

For edge cases: a field companion is added without a presence check, while a class companion checks GetComponent first. That matters only if both kinds ever name the same component on one object. PromotionEvent.starSet is a pool under a field of an object that is itself a pool child. It relies on depth still being under MaxDepth at that point. Multi-type pools name children by type name plus index, so TrainingEvent0 and PromotionEvent0 do not clash.

The test should drive the real opening through Host. It waits on the title, calls TitleMgr TouchStart, and presses Space through the prologue pages. It then checks that the first floor is loaded and that StageMgr shows "1 F". Next it steps through the tutorial, checks that the hero info popup appears, and confirms gold starts at zero. After the lesson ends and time passes, it asserts the state is Play, that gold is above zero and that the gold counter text shows it. An unknown call should return an error, and quitting should write save data. Host's wait reply drops the level name, so the expected string becomes "ok t=2.0".